When a schedule graph has a step with more than one predecessor and also more than one end step, the Monte Carlo totals seem to be wrong: a step can probably be sampled or added more than once while the graph is walked. Each step should count exactly once, so that a step's cumulative P-values come out right and the run still ends Ready.

The existing MonteCarlo tests cover simple chains and an empty schedule, but not a graph where paths branch and join. In the case I care about, C has both A and B as predecessors, and both C and D are end steps. A walk that starts from each end step and moves back through every predecessor will reach A several times, once through C directly, once through B, and once through D. If nothing stops that, A's samples are probably added more than once and C's cumulative total grows. I still need to read the traversal in MonteCarlo and the way it builds totals under TotalsMethod.Complex to find where the repeat happens. The fix should make sure each step is handled once, not change how the samples are drawn.

The test should pin down what happens. It builds the graph with GenericGraph.Add, gives each step one normal sample with a spread of a tenth of its mean, and runs 4000 iterations. It then checks that the state is Ready and that C's cumulative P50 is close to 15. That is the first predecessor A (10) plus C's own 5, not 35 through B and not a total with A counted twice.